The race scene is put together in code and has three faults. Starting a race plays the checkpoint sound at once, before any checkpoint is passed. The truck carries no tag, so the level objects that react to the player (the Nitro pickup, wake zones, explosion triggers, mines) probably never notice it. The help menu gets its header pictures through separately copied code, while each other menu has its own near-identical copy. The race should start silent, the level objects should respond to the truck, and every menu header should come from one place.

Today the race scene adds an AudioSource to the game state object and sets its clip to the checkpoint sound. The source keeps the default of playing on awake, so the sound fires as soon as the scene loads. I set playOnAwake to false so it only plays when the race code asks for it. The truck is a bare "CarChassis" object. The pickup and trigger scripts probably check the colliding object's tag, so I give the chassis the "Player" tag. Before relying on that I should confirm those scripts compare against exactly that string.

The header pictures are assigned in four places. The help menu sets headerImage and headerBg inline, and there are three setHeader overloads for CampaignMenuHandler, CarMenuHandler and SetupMenuHandler, each with the same two lines. The obvious fix would be a shared base class or interface, but these menus share no type that holds the fields, and adding one would mean changing every handler. A fourth overload would only copy the same lines again. So I replace the overloads with one setHeader that takes a dynamic menu and call it for help as well. The cost is that a misspelled field, or a menu without these fields, now fails at run time instead of at compile time. Dynamic binding also needs the runtime binder library in the build, so I have to check that it is referenced.

Tests should check several things. After the race loads, the checkpoint source is not playing. The truck starting on the Nitro, a wake zone and an explosion trigger sets off all three. A mine placed under it launches it upward. Every menu, including help, ends up with both header textures set.